When a second focuser driver instance is created, it takes over the first one's serial port and trace logger, because both are shared across instances. A client that still holds the first driver then talks through the wrong port and writes to a disposed log. Each driver instance should own its own port and log. Releasing a driver with Dispose should also work whether or not it is still connected.

Right now `serial` and `tl` are static fields. `InitSerial` runs in every constructor and replaces the shared `serial`, so creating another `Focuser` leaves the first instance pointing at a port object it did not configure. The logger is shared the same way, so one instance's `Dispose` can kill logging for the other. `Dispose` also disposes `tl` first and only then calls `CloseSerial`. The reader thread can still try to log after the logger is gone, and the test sets `Connected = false` before disposing because the driver's reader thread would otherwise read the next test's port. I'll make both fields instance members and drop the `Focuser.serial` qualifications. In `Dispose` I'll call `CloseSerial` first, so the reader is stopped before the logger goes away.

The test should show that a second driver built while the first is connected leaves the first one working: the move, the halt and the position readback all still pass. After that it disposes the second driver and disconnects the first. The teardown should dispose the focuser the way a client does, without disconnecting it first.